When copying or exporting selected data from a TreeList view with multi-row selection, cells in fully selected rows lose their conditional and appearance formatting. Only cells the provider reports as selected keep it. Whole selected rows should carry formatting consistently, so the clipboard output matches what the user sees.

In GetCellAppearance, when ClipboardFormatted is null, formatting comes from AppearanceHelper.GetCellAppearance only if provider.IsCellSelected returns true for the row's LogicalPosition and the column. The existing comment already admits the gap: in multi-row selection mode a whole row is selected, but cell-level selection is probably not recorded for its cells. So the provider answers false and those cells are written without appearance. The fix is to also accept a cell when View.IsMultiRowSelection is set and View.IsRowSelected holds for the row's LogicalPosition, with the cell check kept as the fallback. That leaves cell-selection mode behaving exactly as before. I am not changing the provider, because other callers likely depend on its cell-only meaning. The ClipboardFormatted branch has its own IsSelect check, and I am leaving it alone.

A test should copy a multi-row selection where format conditions apply and check that every cell in the selected rows keeps its formatting. It should also check that unselected rows and plain cell selection behave as before.